Pan angle and lift height are read from the device response without the decimal-separator handling that the earlier fields in the same response get. On systems whose locale uses a different decimal separator, these two values fail to parse or come out wrong. They should parse the same way as the others.

In the parsing block, the earlier fields of ResultArray go through a decimal-separator replacement before Double.Parse. The inclination values are then converted from degrees to a percent slope with Math.Tan. ResultArray[5] and ResultArray[6] are passed straight to Double.Parse, and the existing comment even notes that they skip the replacement. Double.Parse uses the current culture, so where the locale's separator differs from the one the device sends, pan and lift either throw or come out scaled wrongly. A throw drops into the catch, which probably loses the whole reading rather than just these two fields.

The smallest consistent fix is to run both values through clsGbz.ReplaceDecSep, the same way the earlier fields are handled, and update the comment to say so. Passing CultureInfo.InvariantCulture would also work, but it would make these two fields behave differently from their neighbours. A test should feed a response with fractional pan and lift values under a locale that uses a comma as the decimal separator, and one that uses a period. It should check that m_valPanAngle and m_valLiftHeight keep their fractional part and that no exception reaches the catch.